When an expired licence is renewed in the customer user editor and a start date in the past is entered, the start is correctly moved to today, but the end date is then filled from the old past date. The same happens the other way round: a past end date moves to today, but the empty start it fills takes the past date. Both dates should end up on today.

In the grid's cell-change handling for the licence columns, a fullfrom value earlier than the system date is replaced by sysDate in the cell. The code then automatically pushes the end date, probably from the local selElement. That variable still holds the past date the user typed, so fullto follows the stale value rather than the corrected one. The fullto branch has the same flaw: it sets the cell to sysDate when selElement < sysDate, then goes on to the check on fullCellFrom.Value. That code probably fills an empty start from selElement too, so the start ends up in the past. The fix is to assign sysDate to selElement at the same moment the cell is corrected in both branches, so everything after that uses the adjusted date. Re-reading e.Cell.Value at each later use would also work, but it touches more lines and relies on the cell handing back the same value type.

The test should load a module whose dates are both in the past. It should set fullfrom to ten days ago and check that fullfrom and fullto both read today. Then it should clear fullfrom, set fullto to ten days ago, and check the same result. That covers both branches and the fill in each direction.